The permission bulk sanction screen builds the year-setting end date by always taking day 31 of the end month. For months shorter than 31 days, that date does not exist. The end date should be the actual last day of the configured end month and year.

Right now, when dsYearSetting has a row, the code reads EndMonth and EndYear, turns the month name into a number with MonthValue, and then concatenates that number, "/31" and EndYear into endDate. That is correct for seven months. For April, June, September, November and February it produces a date that does not exist, and whatever parses endDate later will probably fail or behave oddly. Leap years make February worse, so a fixed lookup table by month would still be wrong.

I'll keep the month/day/year string layout and only compute the day with DateTime.DaysInMonth, using the converted EndYear and vmonthValue. I don't know for sure what MonthValue returns for an unrecognised name, so I only call DaysInMonth when vmonthValue is between 1 and 12. Otherwise I keep 31, which avoids an exception there. EndYear still has to convert to an integer.

A test should check that June gives day 30, February 2024 gives 29, February 2023 gives 28, and that December still gives 31.